Inside the project, the name `PowerPoint` means two things: the Office interop types and our own `PowerPoint...` namespace, which the slide converter lives under. Code that writes `PowerPoint.Shape` or `PowerPoint.Slide` can bind to the wrong one or stop compiling. The shape style class in the formatting area has this problem. Office interop types should be referenced by names that cannot collide with our namespaces, and behaviour should stay exactly as it is.

This style class takes `PowerPoint.Shape` and `PowerPoint.Slide` in four places: the constructor that captures width, height, top and left, `ApplyTo`, `ApplyPositionAndDimension`, and `InsertStyleExample`. Because a project namespace also begins with `PowerPoint`, those qualifiers are ambiguous. I want a distinct alias, `MsPowerPoint`, for the interop PowerPoint types, and in the same spirit `MsExcel` and `MsWord`, used everywhere. I prefer this to spelling out the full interop namespace, which would bloat every signature. I also prefer it to renaming our own namespace, which would touch far more code and every consumer of it.

This is purely a type-name change. The 0.1 tolerance in `ApplyPositionAndDimension` stays as it is, and `InsertStyleExample` still returns whatever `PptShapeSerializer.DeserializeAndPaste` produces without applying the stored Top and Left. `ApplyTo` and `InsertStyleExample` implement `IShapeStyle`, so the interface has to switch to the same alias in the same step or the `Implements` clauses will not match. The same applies to `IThumbnailCreator`, `IOrganizer` and `IShapeSorter` in the other files. I still need to check where the alias is declared, whether as a project-level import or in per-file `Imports`, so that this file resolves it. The check is that the solution builds cleanly with no remaining `PowerPoint.Shape` references to interop types. A small test should confirm that a shape off by 0.05 is left untouched while one off by more than 0.1 is corrected.